The article result panels each format the same quantities (evaporator and compressor capacity, condenser capacity, power input, mass flow and discharge temperature), but every panel names the unit category differently: German in one, English in another, spelled differently in a third. Because of this, a display-unit choice may not apply the same way in every panel, and the categories are hard to maintain. All panels should convert capacities, power input and temperature through one shared, consistently named category per quantity, and should all show the compressor mass flow from the raw calculation results.

In this panel's Load method, the three capacities (Qo_Verdampfer1, Qo_Verdichter1 and Qc) go through UnitConverter.ConvertForDisplay with UnitType.KälteLeistung. Pel1 uses UnitType.ElektrischeLeistung and Tv2 uses UnitType.Temperatur. Mass flow is read from results.mR and is not converted. The sibling panels do the same job with Power, PowerRefrigeration, Kaelteleistung, Electric, PowerElectric and Leistung. So there are several names for what should be two categories. If the unit settings key off these names, one panel can probably follow a user's choice while another ignores it.

I am switching every panel to a single set of names: RefrigerantCapacity for all three capacities, DrivePower for the electrical input, and Temperature for the discharge temperature. I considered keeping the old members as aliases, but that would leave the ambiguity in place. Renaming at every call site makes each panel's intent the same and lets the extra enum members be deleted. The mass flow changes to results.RawResults.m_comp so that every panel reads the compressor mass flow from one source. As I understand it, mR is being retired as a display source. Mass flow stays unconverted, so the existing comment is still correct about mass flow, though COP is also shown without conversion.

The formatting logic does not change. The capacities still use "N0" when the converted value is above 999 and "N2" otherwise, so exactly 999 keeps two decimals. COP and I1 keep "N2" and the temperature keeps "N1". Because the threshold is tested after conversion, a category that maps to a different default unit could change which format is picked. That needs a look in the converter's mapping.

Several other things move together: the UnitType enum and its conversion and settings tables, every other panel that uses the old names, the CO2.pkrit to pKrit rename used in the CO2 panel, and RawResults needing to expose m_comp. A test should convert a known capacity and power under a non-default display unit and check that every panel shows the same text. It should also check that the mass flow box shows m_comp to three decimals and that the boundary around 999 still switches the format.